Copying a table from the mark-entry window puts whatever title was last used at the top of the clipboard text, for example a title left over from another sheet. The copied table should be headed by the mark file's own title and the name of the tab it came from.

Right now ToolBarCopy_Click in marktest only calls CopySheet(TabGrid()). CopySheet probably writes the global TitleStr as the first line of the clipboard text. Nothing in marktest sets TitleStr before copying, so the header is whatever an earlier window or operation left there. That is wrong for this window, which knows both the loaded file and the selected tab.

I plan to set TitleStr just before the copy, built from MarkFileTitle and TabControl1.SelectedTab.Text in the form "title(tab)". Doing it at click time means switching tabs after loading still gives the right label, and each copy gets a fresh header. The test starts with TitleStr already set to "mt1(個人票)". It picks the file "mt2", presses ToolBarNew, selects tab 1 and copies, then checks that the clipboard starts with "mt2(マーク入力)" and a CRLF. I expect this to fail against the current code.